The SOQL query dialog's code is very hard to maintain. Many of its controls (the object picker, the field list, the filter field, operator and value inputs, the run, save, load and cancel buttons, the progress bar, the status label and the query editor) have meaningless ten-character names. Reading a handler means working out which control each name is before the logic makes sense, and the comments have to explain those names too. Give these controls names that say what they are, in every file of the form, without changing anything the user sees or how the dialog behaves.

Today the form's handlers use opaque names. cmbObject_SelectedIndexChanged clears AMjGmhfTFQ-related state through I7wGQB1shY and oMqG9Uwq4C. The field-retrieval callback binds wbsGnSj56F and I7wGQB1shY and writes the generated query into lvgGIlvitU. ToggleActive enables or disables eighteen controls and swaps the visibility of HdNG4L4yUu, g7bGjscpur, JA5GlDS0VG and zfCGGo7ys1. From how each control is used, their roles are clear enough. AMjGmhfTFQ holds DescribeGlobalSObjectResult items, so it is the object combo. I7wGQB1shY is the ListBoxCorrectlyReactingToKeys with ListBoxSelections, so it is the field list. wbsGnSj56F is the filter-field combo. fmDGiSX1Aj is the operator combo. lvgGIlvitU is the Scintilla query editor. M2ZGvvQb8i is the button whose text becomes "Cancel" in select-only mode, and that makes it the run button.

The problem is only one of reading the code. Nothing behaves wrongly. But every edit to this form needs a mental lookup table, and some comments exist just to describe which opaque name is which. I'll rename the fields to comboBoxObject, listBoxFields, comboBoxFilterField, comboBoxOperator, comboBoxFilterValue, dateTimePickerFilter, textBoxFilterValue, textBoxSearch, textBoxStartCell, checkBoxEnforcePicklists, buttonRun, buttonSave, buttonLoad, buttonCancel, progressBar, statusLabel and queryEditor. These follow the prefix style the form already uses for buttonOk, buttonHelp, checkBoxHeaders and the like.

A rename has to be complete across the partial class, or it won't compile. That covers the field declarations, the InitializeComponent construction and property setup in the designer part, ConfigureQueryEditor, the filter-field handler in another file, and this file's handlers. Comments that name the old identifiers also need updating, or they will refer to nothing. One example is the note saying the filter-field combo is bound before the sort reassigns YWoEDrwfDj. The designer uses a ComponentResourceManager, so resource entries keyed by control name probably need a look as well. Any event wiring in InitializeComponent that names the controls moves with the rename too. I'm not touching the other opaque names, such as lKMGhYwHee, ugpGYbJ9QN, O3fG5yEZqm, jrLGEQqHw7 or Q6LEWMTvlm, in this pass. I only rename the controls whose roles I've confirmed from their use. The rest can be looked at later.

I considered leaving the names and adding comments at each use instead. That keeps the lookup burden and spreads more prose around. Renaming the declarations lets the compiler check every reference, which a comment-only approach cannot do.

The edge cases are about behaviour staying exactly the same. The order of operations must not shift. In cmbObject_SelectedIndexChanged, listBoxFields.ListBoxSelections is still cleared and lastSelectedItemIndex reset before retrieval. DoNotRefreshQuery is still set before comboBoxObject.SelectedItem is assigned. The query is still regenerated only when ugpGYbJ9QN is checked and DoNotRefreshQuery is false. The field list and filter field are still cleared to null after binding. In ToggleActive, the visibility swap must stay the same: textBoxFilterValue and jrLGEQqHw7 are hidden while running, and progressBar, statusLabel and buttonCancel are shown. The run handler must still check buttonRun.Text against "Cancel". It then copies queryEditor.Text, textBoxStartCell.Text and checkBoxEnforcePicklists.Checked into QueryText, StartCellAddress and EnforcePicklists before closing.

For testing, the main check is a clean build, since any missed reference fails to compile. Beyond that, I'd open the dialog in select-only mode to confirm the run button reads "Cancel" and that closing returns the edited query, start cell and picklist setting. In normal mode, I'd select an object and confirm that fields load and the query regenerates. I'd also start a run to check that the progress bar, status label and cancel button appear while the other controls are disabled. Finally, a look at the designer surface should confirm that layout and resources still load under the new names.